The analysis plot window bookkeeping does nothing today. Adding a file to a plot window does not record it, and opening a window does not register it, so fmMain cannot list the open Log/Kratky/Guinier plot windows or the files each one shows. Each window should be tracked once, along with each of its files once.

Right now clsAnaPlt is a stub. AddFileToFrmInfo and UpdateArrAnaListInfo have empty bodies, and the class holds no list at all, so nothing outside can read which plot windows exist. The real fmAnaPlt form now takes a clsAnaPlt in its constructor and keeps its own clsAnaFrmData, which holds the plot kind and a string list arrFile. That shared instance is probably where fmMain should read its list from.

I'll add a public ARR_ANA_LIST of clsAnaFrmData. AddFileToFrmInfo appends the path to retData.arrFile only when it is not already there, so adding the same file twice leaves one entry. UpdateArrAnaListInfo adds the window's data object only if it is not already in the list. The check is by reference, which fits because each form owns a single clsAnaFrmData and calls this again on every update. Removal when a window closes isn't handled here, and I still need to check how the form and fmMain deal with that. The tests should confirm that adding the same file or the same data object twice leaves only one entry.